The "print check" and "collect dine-in" buttons each carry a full copy of the same ticket-picking flow. Both query the uncollected dine-in tickets, show them in a selector, report a failed query in a message box, and then act on the chosen ticket. The two copies have already drifted apart: one names the selector's string output as a wait message and the other as a table name. A fix to the picking flow has to be made twice. I want the picking to live in one place, with each button keeping only what it does with the picked ticket. Behaviour must not change.

Today PrintCheck_Click and CollectDineIn_Click each do the same work. Each builds an IdeaMessage and an IdeaBulkSql and opens the connection. Each queries TableID, Total and ID from PosTickets where Collected=0 and CustomerType is DineIn. Inside msg.PleasewaitShow, each hooks bulk.Results, records LastErrorMessage on failure, and marshals onto the dispatcher to run msg.Selector with the same captions, alignments and "TableID" key. After the selector returns true, PrintCheck calls Printing.SalesReceipt with the id. CollectDineIn instead asks for a PIN when required, stores _collectTicketID, _collectTableID and _collectTotal, opens the cash drawer and shows PosCards. The duplication is the whole problem. The out string was even named pleaseWaitMessage in one copy and tableName in the other, though it is the same selector output. Given the "TableID" argument, it is probably the table ID.

My plan is a private helper, SelectOpenDineInTicket, that takes an Action<int, string, DataTable>. It holds the connection, query, please-wait wrapper, error reporting and selector. It calls the action with the chosen id, the table string and the result table. The table is passed because the collect path reads Total from it with Select("ID=" + id). Passing the table avoids a second query and keeps the total lookup exactly as it is now. I use fully qualified System.Action and System.Data.DataTable so I don't have to touch the usings. I also rename the out variable to tableID so it matches what CollectDineIn stores in _collectTableID. The comment that explains the column order moves to the helper, because that ordering matters to the selector's by-position read when there is one row.

I considered having the helper return the picked ticket rather than take a callback. That doesn't fit here. The selection happens inside an asynchronous Results handler, under PleasewaitShow, and then inside InvokeIfRequired. There is no synchronous point where a result could be returned. A callback invoked from within the dispatcher block keeps the current threading exactly. A simple bool switch between "print" and "collect" would also work, but it would pull both actions' dependencies into the helper. That defeats the point.

There are some edge cases to check. The PIN check returns early when GetEmployeeID gives -1. That early return used to leave the dispatcher lambda, and now it leaves the callback, which is the last thing the lambda does, so the effect is the same. PosCards.ShowDialog still runs on the dispatcher thread, and Printing.SalesReceipt does too. On a failed query, lastErrorMessage is still captured and shown in the completion callback. The failure path returns before the selector, so the callback never runs with a bad result. If OpenConnection fails, neither button does anything, as before.

The callback receives e1.Result.Gets[0].Table, the same object the selector displayed. The total lookup therefore sees the same rows. Nothing outside these two handlers should need to change. The fields _collectTicketID, _collectTableID and _collectTotal are still set before PosCards opens. PosCards probably reads them through _ref, and that stays untouched.

A test should confirm the following. Print check still prints the receipt for the selected id. Collect still sets the three fields from the selected row, with the total taken from that ticket's Total. A declined PIN still stops before the drawer opens. A query error still shows its message box and opens no selector.